The hardness test result lookups, GetHardTestResultByID and GetHardTestResultByHardTestReportIdAndJotID, store their result in a local named hotProess. That name is a leftover from the hot-process service and misleads anyone reading hardness-test code. The lookups should read plainly and stay functionally identical.

Both lookup methods take Funs.DB and run FirstOrDefault on HJGL_CH_HardTestResult. The first filters by HardTestResultId. The second filters by HardTestReportId together with JOT_ID. Each assigns the result to a local called hotProess and then returns it. That variable does nothing except carry a name that suggests hot processing, which is wrong in a hardness-test class. I could rename it, but returning the FirstOrDefault result directly is shorter and leaves no room for the name to drift again.

The hot-process result lookups, GetHotProessResultByID and GetHotProessResultByHotTrustIDAndJotID, have the same pointless local, so I'm tidying them the same way to keep the two services consistent. Behaviour doesn't change. The predicates are untouched, and a missing row still gives null. A test only needs to confirm that an existing id returns its entity and an unknown id or report/JOT_ID pair returns null.